The keyed factories ProductShareStockMod.CreateProductShareStockMod(dt, pkid) and StoragelocationInfoMod.CreateStoragelocationInfoMod(dt, pkid) ignore the key and give the same result as the single-table overload. Callers asking for a specific stock code or location get the wrong record. They should wrap the row matching the key.

Today both keyed factories return null for an empty table. Otherwise they build the object with only the table, so pkid has no effect. The doc comments even say the result equals the single-table overload. Any caller passing "S2" or "L2" silently gets whatever row the one-argument constructor picks. The model classes probably already have a (dt, pkid) constructor that looks up a row by key, which is what the other factories lean on. So I'd pass pkid through rather than write a second lookup in the factory. The early null return for an empty table stays as it is. A non-empty table without a matching key gives an object without a row, and I'll write that into the doc comments. I still need to check that the constructor matches RelatedStockCode and StorageLocationId respectively.

The test should use a table with two rows and ask for the second key, so a first-row fallback can't pass by accident. It needs to do this for both classes.